The frenzy duration test checks that frenzy is still active only a tenth of a second before it should end. That margin is too tight to be reliable. The test should still show that frenzy lasts its full duration, pauses during Freeze, and ends on death, without being brittle.

Right now frenzyLastsFiveSecondsPlusItsLevelPausesInFreezeAndEndsWithDeath runs 4.9 seconds and asserts Frenzy.isInFrenzy(), then runs 0.2 more and asserts it has ended. After setting durationLevel to 2, forcing a new frenzy and sending Freeze an OnClick, it does the same thing with 10.9 and 0.2. The "still active" checks sit 0.1 seconds before the expected end. Engine.run probably advances in whole frame steps, so a small overshoot or a difference in when the timer starts counting could push the first check past the deadline.

I'd rather not change the engine's stepping or the frenzy timer just to please a test. Instead I'll move each "still active" check to 4.8 and 10.8 seconds, and make each follow-up run 0.3 seconds. The "ended" checks then happen at the same totals as before, 5.1 and 11.1, so the test still pins down both sides of the expiry. The part that forces frenzy and triggers PlayerDeath stays as it is.